Widgets that animate off screen have no shared way to find where "just past the edge" is. Each caller works it out alone, and results drift with the widget's size and pivot. We want one reliable off-screen spot for the left and bottom edges.

Global currently holds client-wide state: the build, channel, server list, switches and player. It has no helper for UI layout. To push a widget fully off the left edge, I take half the screen width and add the part of the widget that lies right of its pivot. That part is all of the size for a Left pivot, none of it for a Right pivot, and half for anything else. For the bottom, I take half the screen height plus half the size. That assumes a pivot that is vertically centred, which holds for Left, Center and Right. Every edge other than Left goes to the bottom branch. The offset on the other axis stays zero, so the widget is centred along it.

I am placing the helper in Global rather than in each tween. That keeps the pivot maths in one place. I am also dropping partial from Global, so I need to check that no other file still declares partial Global. The method treats local units as screen pixels, which probably depends on how the UI root scales, so I still need to confirm that. A test should pin down the Left offset for each pivot, the bottom offset, and that a non-Left edge lands in the bottom result.